The uScript graph classes, this wave step included, are full of casts that do nothing: `(bool)true`, `(float)0`, `(int)0`, `(UnityEngine.GameObject)null`, and repeated `(UnityEngine.GameObject)owner_Connection_1` on a field that is already a GameObject. The null checks also test the same owner twice through `UnityEngine.Object` casts. This noise makes the event wiring hard to read, hides the checks that actually matter, and trips redundant-cast warnings. I want these fields and checks written plainly, with literals carrying their proper suffix, and with runtime behaviour exactly as it is today: same defaults, same rebinding, same handler registration.

Right now most field defaults in this class go through a cast to their own type. `logic_uScriptAct_Delay_Duration_15` is `(float)3`, the `_Immediate_` flags are `(bool)true`, the speech `inPlayFrom` fields are `(UnityEngine.GameObject)null`, and `event_UnityEngine_GameObject_TimesToTrigger_0` is `(int)0`. Each of these evaluates to the same constant as the bare literal, so I can write `3f`, `true`, `null` and `0` without changing any value a node receives. For the floats I'll use the `f` suffix rather than a plain integer literal. That way the field's type stays obvious where the value is written.

The member-access casts are the same kind of noise. `owner_Connection_1` is declared as `UnityEngine.GameObject`, so wrapping it in `((UnityEngine.GameObject)owner_Connection_1)` before `GetComponent` or `AddComponent` does nothing. The `uScript_BehaviorCustom` and `uScript_OnBattleStateChanged` lookups keep working the same way in registration, in the re-sync path and in the unregister path. The get-then-add fallback stays, so the owner still ends up with exactly one of each component.

The null checks need more thought. The rebind conditions for `owner_Connection_1` and `owner_Connection_13` currently read `null == x || (UnityEngine.Object)null == (UnityEngine.Object)x || !m_RegisteredForEvents`. The comment above the first one says the cast is there to catch a destroyed object that a plain reference check would miss. But both fields are typed as GameObject. So `null == x` already binds to the `operator ==` that `UnityEngine.Object` defines, and that operator reports a destroyed object as null. The second clause therefore repeats the first, and dropping it keeps the destroyed-owner case intact. The rationale in that comment still applies: the Unity-aware comparison still happens, just without the explicit cast. I'll make sure the wording doesn't suggest a plain reference check is being used.

`ThirdSpawner_previous != ThirdSpawner` works the same way, but only if both fields are declared as GameObject or another `UnityEngine.Object` subtype. Their declarations still need a look. If either were typed as `object`, removing the casts would turn the comparison into a reference check, and I'd keep a cast there. Nothing shown reads `ThirdSpawner_previous` to change behaviour, so the risk is small either way, but I don't want to guess.

Alternatives I considered and rejected: routing checks through a helper, or using `ReferenceEquals`. The first adds a name for something the language already does. The second would actually lose destroyed-object detection. The `!m_RegisteredForEvents` clauses and the comments about not flipping that flag until registration returns stay as they are. Other graph scripts get the same treatment: the objective scripts, the DAY02 and ZER02 steps, and `uScript_TriggersCustom`, whose layer mask moves to `UnityEngine.LayerMask`. `m_LayerMask == 0` should still compile there through the implicit int conversion, but I'll confirm that when building.

For tests, the important thing to pin down is that behaviour doesn't move. One test should destroy the parent GameObject after registration, run the sync, and check that `owner_Connection_1` rebinds to the current `parentGameObject` instead of keeping the destroyed reference. Another should enable, disable and re-enable the step and confirm each handler on `uScript_BehaviorCustom` and `uScript_OnBattleStateChanged` fires once per event. A third should spot-check defaults, for example the two delay durations of 3 and 6 and the play-sound volume of 1, so the literal rewrite is covered.